On Mono, the hidden shortcuts in the camera settings form (Ctrl+Alt+A for the config editor, Ctrl+Alt+D for saving default settings) do nothing. They only work under .NET. They should work on both runtimes so maintainers can reach these functions on Linux installs.

CameraSettingsForm_KeyDown checks e.Control and e.Alt and then compares e.KeyValue against 65 and 68, the codes for A and D. Under .NET, KeyValue is only the key code, so this works. Under Mono, KeyValue also carries the modifier bits. With Ctrl and Alt held it never equals 65 or 68, and both branches are skipped. Comparing e.KeyCode to Keys.A and Keys.D fixes this. KeyCode is defined as the key without modifiers on both runtimes, so I don't have to mask KeyValue myself or fall back to e.KeyData with combined flags. It also removes the magic numbers. I'll leave a short comment saying why KeyValue is avoided, so nobody switches it back.

The modifier checks stay as they are, so the if/else-if structure and what each branch does are unchanged. Plain A or D without both modifiers still must not trigger anything. The test should cover Ctrl+Alt+A and Ctrl+Alt+D under Mono and .NET, and confirm that A or D with only one modifier is ignored.